The default leaderboard mode and leaderboard name, "normal" and "global", are written out as string literals in several places: the player save sync, the common score helpers and the path builder. Every place should read one shared definition, so the defaults cannot drift apart or be mistyped.

In this file, when a best score is pushed under a game name, the code calls HFramework.Leaderboards.SetScore with the literals "normal" and "global". If there is an old UID, RemoveScore is called with the same two literals. The common score helpers and FetchBestScore/FetchLeaderboards repeat those strings, and BuildPath falls back to them when it gets an empty mode or leaderboard. If one copy is edited or mistyped, a score gets written under one path and read or removed under another.

LeaderboardConsts already holds DEFAULT_ENTRIES_LIMIT, so I am putting DEFAULT_MODE and DEFAULT_LEADERBOARD there too, rather than adding a new config class. This file needs a using for H.Framework.Leaderboards. The values stay the same, so behaviour should not change. A test should check that SetScore and RemoveScore still target the same path that BuildPath produces for empty mode and leaderboard.